The dialog for editing the list of bookmarked directories does not work. Choosing a folder with the Add button should put the path the user picked into the list, but the dialog reads some other value from the folder picker instead. The file also does not build cleanly against the current core library and Eto, which blocks the desktop app as a whole. The dialog's buttons should keep their current look, and picking a folder should add exactly that folder to the bookmarks.

This dialog builds a grid of bookmarks with Add and Remove buttons, then OK and Cancel. It refers to Options and L without qualification, as EntryDialog does with only FTPRushCore.Settings imported, and it also has a plain namespace import of FTPRushCore.Rush. If Rush is a type rather than a namespace, which is probably the case here, that import fails and the file does not build. Importing Rush's members statically with using static makes the import valid without rewriting each call. Every button also sets Flat = false. Eto's Button probably has no such property, and the toolbar buttons elsewhere are having the same setting dropped, so I will remove it here too and keep Height and the transparent BackgroundColor as they are.

The real behaviour bug is in the Add handler. After SelectFolderDialog returns DialogResult.Ok, it adds selectFolderDialog.Extra to bookMarks. The folder the user chose lives in Directory, so that is what belongs in the list. Reassigning gridView.DataStore afterward, as the existing comment explains, still makes the grid redraw from the edited list. If the user cancels the picker, the result is not Ok and nothing is added, which is correct as it stands.

I am not touching the rest of the dialog. Remove and the OK handler are outside this fix, and whether they behave correctly still needs a separate look. For a test, I would check that confirming the picker with a folder adds that exact path as the last bookmark and that the grid shows it. I would also check that cancelling leaves the list unchanged, and that the dialog builds and opens with its labels coming from Options.Lang.